When the update checker downloads the update file, the file it writes is never closed. Its handle stays open, so later code that reads, replaces or deletes the update file can fail. The file should always be released after downloading, whether the download succeeds or fails.

Right now the download method opens a FileStream on m_sUpdateFile with FileShare.None inside the try block. It copies the response stream into it in 2048-byte chunks. The finally block closes only the WebResponse. Because fs is a local declared inside try, finally cannot reach it, and any exception is swallowed by the empty catch. The handle therefore lives until the garbage collector finalizes it. Until then, FileShare.None blocks every other open of the update file.

I'm hoisting fs next to response, initialised to null, and closing it in finally before response.Close(). A using block would also work. Keeping the existing null-checked finally pattern matches how response is handled, and it covers failure paths. I still need to check whether the try body closes fs on the success path; closing a FileStream twice is harmless anyway. The test should show that the update file can be opened exclusively right after the method returns, both when the download completes and when it fails partway.